The step sequencer misbehaves in two ways. Setting StepDuration starts it, even while stopped and even with a zero duration. And when a forward sequence is started, after construction or after Reset, it begins at the second step instead of step 0. Changing the tempo should start nothing, and playback should begin with step 0.

Today the StepDuration setter stores the value, sets _timer.Interval and always calls _timer.Restart(). That restarts the timer whether or not the sequencer was running, and a zero interval gets restarted too. I will restart only when _timer.IsRunning is true and the duration is not TimeSpan.Zero; in every other case I stop the timer. That keeps a running sequencer running at the new tempo and leaves a stopped one stopped. I still need to confirm that the timer wrapper exposes IsRunning as I expect.

The skipped first step comes from the Forward branch of the tick handler. It advances CurrentStep before PlayCurrentNote, so the first tick after Reset (which sets CurrentStep to 0) plays step 1 or later. I will add a flag that Reset clears and that is set after each note is played. While it is clear, Forward skips the advance and plays step 0 first. Stop leaves the flag alone, so resuming continues where playback left off. I am leaving the other directions as they are. Tests should pin down three things: changing StepDuration, even to zero and back, sends nothing; the first note after Start is step 0; and after Reset and Start, step 0 plays again.